The player's side of a fight is incomplete. Once a fight starts, nothing moves it through its phases frame by frame: preparing a sling, sword or hammer, holding it while its button is down, and striking when the button is released. Being hurt, healing, bribing and the holds enemies put on the player (banana slips, being soiled, webs, a Masked Kid's parry) are also unhandled. Burst mode never drains stamina or ends. The fight never returns the player to exploring when the enemy dies. Enemy and boss scripts need to trigger these holds and end burst mode.

The partial class already declares the fight vocabulary: the Fighting_States values the fight passes through, PlayerBattleStates with Bursting, OtherCombatStates with Fallen, CoveredInShit, WebStuck and BloodSucked, and the Attack_HUD_Objects selection. The sword and hammer starters being written next to this play a prep clip and set PreppingSword or PreppingHammer, and the prep delegators move to HoldingSword or HoldingHammer. So the pieces exist, but nothing runs each frame to advance them. Enemy projectile scripts and a boss also need public entry points to put the player into a hold or take them out of burst.

My plan is to write one non-burst frame method that switches on Fight_States. Starting waits for GroundBelow. Selecting runs the existing movement, input, shield and counter methods. Each Prepping case assigns its delegator to Animatrix.AnimationCompleted. The three Holding cases are identical apart from the button and the clip indices, so I'll write one release helper. When the button is up, it plays the left or right strike clip according to EnemyLeft or EnemyRight, sets Attacking, and returns whether it fired. The hammer needs that return value so its extra sound plays only on the actual swing. I prefer this to three copied blocks. Attacking hands off to NewMainFightCommandMethod until AttackCompleteDelgate takes over.

For Healing, if neither cure clip (Anims[16] or [17]) is playing, I go straight back to Selecting rather than waiting on a delegate that would never fire. Bribing works the same way with Anims[116] and [117]. For the enemy holds, I'll add four thin public methods that share one maker. It sets CurrOtherCombatState, stores the deadline in Values[10] as Time.time plus Values[9], and switches to OtherFigthing. I reuse Values[10] because the stagger code uses that same deadline, so the two cannot drift apart. While held, the player plays the ground or air hurt clip, falls as when hurt, and returns to Selecting once the deadline passes.

Burst mode subtracts BurstStaminaConsumeSpeed every frame, clamps stamina at zero, and ends there. While no burst strike or entry clip is playing, the sword button calls BurstSwordUseM and BurstDamageProcessMethod; otherwise the burst idle clip plays. BurstSwordUseM keeps the sword's cost from Values[20] in AttackStaminaConsume instead of charging it straight away. EndBurstModeM is public so a boss phase can call it. It picks Grounded or Airborne from GroundBelow, resets NotesCounter and BeatMult, clears IsAttacking, and returns to Selecting. The smaller helpers keep the sling objects only while the sling is held or thrown, show the battle HUD on landing, show the burst prompt only when CanBurstUse is set, and end the fight when the touched enemy's HP reaches zero or below. The null and component checks matter there because TouchedEnemy can be empty.

Other adjustments come along. Attack_HUD_Objects gains NoAttack for an empty selection, and Player_States gains Held and Idling, which other scripts probably drive. The field declarations now type ClimbSide as ClimbingSides, so that enum must exist exactly once in the class, and I'll drop the copy here. FailsafeStates also goes; I still need to check that nothing references it. The random damage voice picks between CharacterSounds[10] and [29], the same pair the tracking helper uses.

Tests should pin down the following. A Holding state stays put while its button is down and becomes Attacking on release, and the hammer sound plays only then. Each hold returns to Selecting only after Values[9] seconds. Healing with no cure clip playing falls back to Selecting. Burst ends exactly when stamina reaches zero, never leaves it negative, and resets NotesCounter to 0 and BeatMult to 1. The fight returns the player to Exploring once the touched enemy's HP is zero or below.